Experience progression and pricing misbehave at the edges of the configuration. A player whose experience passes the last level threshold never reaches the top level. When a level allows only one bet level, the experience price for crystals and spins becomes garbage instead of a sensible value. Also, the previous-level price of a spin is computed against the current level's bet range rather than the previous one. Levels and prices should be correct for the top level, for single-bet levels and for previous-level spin pricing.

In findCurrentLevel the loop runs while il is below edge_expOfLevels.Length - 1, so the last threshold is never compared and the highest level can never become currentlevel, however much exp the player has. Letting the loop run to the full length fixes this. A test should set enough experience to pass the last threshold of level.exp=100,200,300,400, for example setExp(700), and check that getCurrentLevel returns 3 and getCurrentPartLevel returns 0.25.

getPriceExpWithSmallerBetlevel and getPrevPriceExpWithSmallerBetlevel place betlevel linearly between k_s_min and k_s_max by dividing by the width of the level's bet range. When max and min are equal, as with max_num_betlevels=1, the divisor is zero. The numerator is a double, so there is no exception; the result is NaN or infinity, and the cast to an integer gives a meaningless price. I could special-case it inside the getters, but the clearest fix guards the ratio. I choose k_s_max because a single allowed bet is also the top of its level's scale, so it should not be discounted. The prev variant needs the same guard against the previous level's range. A test with max_num_betlevels=1 should confirm that the only allowed bet is 2 and that crystal and spin prices equal the raw exp values, 10 and 4.

Separately, the previous-level spin price calls the current-level helper, so it scales against the wrong bet range. It should call getPrevPriceExpWithSmallerBetlevel, matching what the crystal counterpart probably does. A test should assert getPrevPriceExpOfCrystal(2) and getPrevPriceExpOfSpin(2) together, expecting 20 and 8.